Each test class in the numerical-analysis test project has its own small helper for running one of FrmNA's private commands on input text and answering its prompts. The copies have drifted. Only the interpolation tests close the plot windows a command opens. The common tests cannot answer prompts at all. The matrix tests borrow the linear-equation tests' helper. I want one shared way to run a command the way its menu item does, so that every test class answers prompts and cleans up any windows it leaves behind in the same way, and none depends on another test class.

Right now there are at least three versions of the same idea. The linear-equation test class has an internal static Run(method, input, params answers). It creates a FrmNA(4), wraps TestUtil.Call inside TestUtil.Answer to feed the prompt answers, and returns the string. The interpolation tests have a private Run that does the same and also snapshots Application.OpenForms first, then closes any form that appears afterwards, because commands like MinRideCurve open plot windows. CommonTests has an even thinner Run(method, input) that never goes through Answer. The matrix tests reach into LinearTests.Run, which couples two unrelated test classes.

The drift matters in practice. If a linear or common command ever opens a window, or a future command in those areas does, those tests leave forms open across the run. CommonTests can't test any command that prompts. MalformedInputGivesItsMessageInTheOutput already calls LinerInsert from CommonTests, and that is an interpolation command, so helpers that differ in cleanup are already serving overlapping commands.

The cleanest fix is to take the most complete version, the interpolation one with window cleanup, and move it into TestUtil as a public static Command. TestUtil already owns Call and Answer, so it is the natural home, and it can call them without the TestUtil prefix. I'll refer to the form as SelreVik.NA.Main.FrmNA so TestUtil doesn't need a using for the main namespace. Its file will need System.Linq, System.Collections.Generic and System.Windows.Forms for the HashSet, Cast/Where and Form. I'll confirm that those imports are present. I considered keeping thin per-class Run wrappers that forward to the shared one, but they add nothing. The exception is the matrix tests' local Run(method, answers), which binds the Example input. That one is worth keeping as a one-line forward to TestUtil.Command.

For edge cases, an empty answers array passed through Answer should behave like the old no-prompt path in CommonTests. That assumes Answer handles zero answers cleanly, which the linear tests already depend on when calling Run(method, input) with no answers. A test that passes a single null answer, new string[] { null }, as PromptsRefuseWrongInput does, must still reach Answer as a null answer rather than an empty list, so the params signature stays the same. The before-snapshot must be taken before the form is constructed, so FrmNA itself is disposed by the using block and is never in the "new forms" list. Materialising the new forms with ToList before closing them avoids modifying OpenForms while enumerating it.

Then every call site switches over. That means the direct, iterative, zero-pivot, singular, full-pivot, prompt-refusal and divergence tests in the linear class; the function-value and bad-degree tests in interpolation; all CommonTests facts; and the matrix tests' singular-matrix checks. The expected strings don't change, so the existing assertions keep pinning behaviour.

No new test is strictly needed, since every existing test now runs through the shared helper and passing them shows it is equivalent. If I want to lock in the cleanup, a good test would run a plotting command such as MinRideCurve and assert that Application.OpenForms has the same count before and after.